The test helper methods that create, start, stop and delete Windows services each launch sc.exe through a Process object and never release it. Each call leaves an undisposed process handle behind, and tests that call these helpers many times keep piling up unmanaged resources. Each helper should release its process once it has finished. The returned exit code and the command run must stay exactly as they are now.

CreateWindowsService, StartWindowsService, StopWindowsService and DeleteWindowsService all follow the same pattern. Each gets a Process from GetProcess with "sc.exe" and a quoted argument string, starts it, waits for it to exit, and returns ExitCode. None of them disposes the Process, so the OS handle stays open until the finalizer runs. Process is IDisposable, so the natural fix is to wrap each one in a using block. I'll keep the Start, WaitForExit and ExitCode read inside the block. ExitCode has to be read before Dispose, and returning from inside the using does exactly that: the value is taken first and the object is disposed on the way out.

A shared helper that runs sc.exe and returns the code would remove the duplication. But the immediate need is only disposal, and a using in each method keeps the change small and easy to review. GetProcess itself probably doesn't need to change, since it only builds and configures the object. If Start or WaitForExit throws, the using still disposes the process, which the current code doesn't do. A test should check that each helper still returns sc.exe's exit code, for example a non-zero code when deleting a service that doesn't exist.